Code that works with data objects without knowing their concrete type needs to identify them in a generic way. Today the shared base class for the EShop data objects does not offer this, so each data object type would have to be special-cased. Every data object should be usable wherever such generic identification is expected.

BaseDataObjectEx<T> is the abstract root of the data objects. It already implements a long list of shared interfaces: IDataX<T>, IDataExObject, IHasUpdateSmart, clone, copy-to, duplicate, read/write, smart delete, and reading from SqlDataReader. It does not implement IModelessIdent, so code that expects that contract cannot take these objects. Adding the interface on the base class covers every derived type at once. That beats adding it to each concrete class and matches how the other shared contracts are declared.

I still need to check what members IModelessIdent requires. If the base class does not already supply them, I probably have to add them, either as implementations or as abstract members. Any derived classes that define members with the same names need a look too. A test should check that any concrete data object can be cast to IModelessIdent and that its identity matches what the object reports elsewhere.